The list of forms (biểu) screen has a delete button that does nothing, so a wrong entry cannot be removed from the form. Also, after picking a row from the list grid or saving an edit, the record arrows step from the wrong place. Delete should remove the shown record, confirm it, and leave browsing consistent.

Today fbieu has no handler for Bxoa. The save handler reloads the "bieu" table and calls ShowData(0), and bthungt shows the grid's current row. Neither updates CurrentRow, which the First/Previous/Forward/Last handlers probably use as their position. So after picking the second row in dluoi, Forward steps from the old position and not from the row on screen. After a save, the arrows still use the old position even though the form shows the first record.

I'll set CurrentRow before each ShowData call in those places. I'll add Bxoa_Click in the same shape as the save handler: it runs a parameterized "delete from dsbieu where id=?" using Tid.Text, shows "Một bản ghi đã bị xóa!", refills the table and moves to row 0. Like the save handler, it does nothing when Tmabieu is empty, so a blank form deletes nothing. I'm not adding a confirm prompt, since the save path doesn't use one either. The tests should check several things. Deleting the second of three rows leaves ids 1 and 3. The form then shows the first record, and Forward reaches "05". Picking row 1 in the grid and then Forward lands on the third record. The test helpers also need Shown to own the message-closing timer, so that Messages can wrap button clicks on an already open form.